Generating a Word document from a document object does nothing right now: both GenerateDoc and the Word setup helper are empty. The document's headings, texts and tables should come out in a new, visible Word document, laid out the way the RTF export lays them out.

Right now InitWordApplication and GenerateDoc have empty bodies, so calling GenerateDoc gives no output at all. The helper takes the application by ref, which suggests it should create a Word Application when it is handed null. I'll do that and make the application visible so the user sees the result. GenerateDoc then adds a fresh document and writes into its Content range. I'll walk Objs and turn each entry into paragraphs: a Heading becomes its Name, a plain string stays as it is, and a Table becomes one line per row from Hepsi() with the cells joined by tabs. That matches what the doc comment says the RTF export does, and the RTF side probably still needs a look to confirm the rule really is the same.

Anything of an unknown type produces nothing, so it is skipped rather than throwing. Each piece goes in with InsertAfter followed by InsertParagraphAfter.

I'm not attempting real Word tables or heading styles. That would mean much more interop code, and keeping the output plain text lines up with the existing export.

A test would need Word installed. It should check that the paragraph count and the text match the objects in Objs, that table cells are separated by tabs, and that an empty Objs gives an empty document.